When someone hosts a LAN game, the host's player joins and gets the HUD. But the loading tip stays on screen and the player cannot walk: movement input does nothing. Hosting a LAN game should end in a normal playable state. The tip box should be gone and the host's player should move with the usual controls, the same as in a single-player start.

Right now the multiplayer setup path in GameController does a lot for the host's agent. It hands the agent to BuffDisplay and calls RealStartB, and the chat log shows "Bob E_MultMsg_JoinedGame". It probably never does two things the single-player start does: unlocking player input and running the later loading stage that hides the ProTipBox. So the host's player ends up with a HUD but is stuck behind the tip box, and button presses are ignored. The fix is to call playerControl.SetCanPressAllButtons() and loadLevel.SetupMore5() at the end of that setup, right after RealStartB. That reuses the same steps the normal flow runs rather than adding separate code just for multiplayer. I still need to check that SetupMore5 is safe to run at this point, and that nothing else calls it a second time for the host.

The existing test's only check on Player1 is that it has a single position, which says nothing about movement. I'll extend the script so it records the position, holds MoveRightK for 30 frames, releases it, records the position again, and then takes the screen. The test should require that the second X is more than 1 greater than the first, so that jitter can't pass it. It should also require that ProTipBox is absent from the screen, on top of the existing checks for the connect message, no exceptions, the health bar and the chat line.